The S5FC plugin constructor merges two theme resource dictionaries, one from the shared library and one from the plugin itself. The local variables holding them are named ControlsDictionary and ControlsDictionary1, which say nothing about what each one holds and don't follow local naming style. Readers have to parse the URIs to tell them apart. Give them descriptive names, with no change in behavior.

The constructor stores IsStandAlone and initializes the DispatcherHelper. It then builds two ResourceDictionary instances: one pointing at the Theme.xaml in Thorlabs.WPF.SharedLibrary and one pointing at the Theme.xaml in Thorlabs.WPF.S5FC. Each is appended in that order to Application.Current.Resources.MergedDictionaries before the ToolBar and MainView are created. The locals are PascalCase and differ only by a numeric suffix, so the two sources can't be told apart without reading the pack URIs. I'll rename them to sharedThemeDictionary and pluginThemeDictionary, camelCase like the other locals.

This is a pure rename. The URIs, the add order, and the construction of _toolBar and _mainView all stay exactly as they are. Order matters because later merged dictionaries override earlier ones, so the plugin theme must still be added after the shared theme. Both variables are locals scoped to this constructor, so nothing else needs updating. I could pull the repeated build-and-merge into a helper, but with only two calls that adds more than it saves, and I'm keeping this a naming-only change. No new test is needed. At most I'd confirm that the plugin's styles still override the shared ones after the rename.